The 1,000,000-frame limit is typed out as a bare number in several places: the ZL reader's header check, and the import planner's input check, its error message and its final result check. These copies can drift apart, so the reader and the importer could come to disagree about what a package may hold. Parts of the ZL reader and the sharpening resampler are also hard to follow, because of single-letter and misleading variable names and redundant local copies. I want one shared limit, and code that reads clearly. Output, messages and limits must stay exactly as they are.

The ZL reader rejects a header whose frame count is below 1 or above 1,000,000. The import planner enforces the same ceiling with a literal in three spots. Two of them also build the number into a user-facing error string. Nothing ties these copies together. If someone raises the limit in the importer but not in the reader, the app could write packages it then refuses to open. I will use one constant, Pack.Cap, in all four places. The reader's comment still says "1..1,000,000", so Pack.Cap has to stay at 1,000,000. That keeps the messages, which print the value, reading "1000000" exactly as before. I still need to check where Pack.Cap is defined and what its value is.

The per-frame decode callback in the reader copies width, height and version into zlWidth, zlHeight and version1 before the lambda captures them. This looks like a guard against the classic shared-capture bug. In C#, though, a local declared inside the loop body is a new variable on each iteration, so capturing it directly is correct. Before I drop the copies, I need to confirm two things: that width and height are declared inside the loop body, and that version is assigned once from the header and never reassigned. If both hold, the lambda can capture them directly and each frame keeps its own dimensions. Version 0 still maps to type 1 and version 1 to type 5.

In Steps, the loop index is called pixels, but it is the output position along the axis. I will rename it to position. The arithmetic stays the same: the offset is still (position + 0.5) * count / target - 0.5.

The sharpening loop has the worst names. mask is not a mask. It is the diagonal correction weight that scales the cross term. A, R, D and I are the four corner samples read from q, r, s and t. n and x1 are their minimum and maximum. Worst of all, min and max are not a minimum and maximum at all. They are the clamped alpha before its contrast step and the alpha after it. They only make sense through a comment that apologises for them. I will call these diagonal, topLeft, topRight, bottomLeft, bottomRight, low, high, clampedAlpha and finalAlpha, and shorten the comment to match. Which offset is which corner should be checked against how q, r, s and t are built, so the new names tell the truth. This is a pure rename. The channel order still runs from 3 down to 0, the 235 alpha gate and 30 spread threshold stay, and so do the 144 alpha-spread step, the rescale only when the two alphas differ and the clamped one is positive, and the final clamp to finalAlpha. Because of operator precedence, the shift-by-20 expression has to keep its exact shape, and I will not touch its parentheses.

I considered also breaking the resampler into helper methods while I am here. That risks changing rounding or evaluation order in a hot loop. Renames and the shared constant give the clarity I need with no behavioural risk.

Tests should pin down current behaviour before and after. A ZL header with count 1,000,000 should be accepted and one with 1,000,001 rejected. The import planner should accept exactly the cap and reject one more, with the message text unchanged. A multi-frame ZL stream whose frames differ in size should decode each frame at its own dimensions. A fixed image resampled up and down should be byte-identical to a stored reference, including semi-transparent edges where the alpha contrast step applies.